Round-flow tests for the turret game, covering arena setup, the timer, winning and running out of time, have no shared way to build arena levels or reach a CPU turret. Each test would repeat that setup. The tests need one common arena builder, plus a hook for extra levels such as result screens.

The GameTest base class already has helpers: Ground, Hud, Player, GameLogic and CpuTurret. Round starts a game from the start screen's button and builds the arena that gets loaded. What's missing is a standard Host.LevelBuilder that knows how to populate any level whose name ends in "Level" with the ground, HUD, the player at Vector3.zero and the GameLogic object holding a CPU turret. Without it, each new round test would have to write that lambda itself. Other levels like "OutOfTime" or "GameYouWon" need test-specific objects, so I'll accept an optional Action<string> and forward every non-arena level name to it. A null callback just means nothing happens for those levels.

Tests also need to damage or inspect particular turrets. A small Cpu(number) lookup that does GameObject.Find on "cpuTurret" + number and returns its CPUTowerGameLogic keeps those tests short. This relies on the arena naming turrets cpuTurret1..N, and the round tests should assert exactly that naming.